When a WinForms control site carries a helper handle whose target is empty, rg throws a NullReferenceException instead of failing cleanly. It should return false and report an invalid-argument error, as it already does for other bad sites. A site that has been destroyed should also stop reacting to its control, so disposing that control afterwards does nothing to the site.

In rg, the handle stored at offset 240 of the site is cast to CWinFormsEventsHelper and its m_pControl is read straight away. After that, the code re-reads the handle and checks whether the Target is null or the control is null, and reports an error if so. The problem is the order. If the handle's Target is null, the first dereference throws before that check is reached. I will make the read null-conditional so control becomes null and the existing flag logic does the rest. Moving the check earlier would also work, but it would duplicate the failure path that is already there.

The test builds a 244-byte site with Module1.@new and writes a GCHandle allocated for null at offset 240. It then expects rg to return false and the InvalidArg stub count to rise by one more, which is two in total after the earlier case. The site is cleaned up with DestroySite. I will also add a test that creates a site for a Button, creates the control, destroys the site and then disposes the button. The SiteDestroyed count must not change. I still need to check whether DestroySite unhooks the control's events today, or whether that needs its own fix.